The helper that shows one-frame help prompts in the island temple heist script is named DisplayexitDCHstarthelp. Every prompt in the script goes through it: the lever prompt, the "start grabbing" prompts for cash, weed, coke and gold on the loot tables, and the "repeatedly tap" prompts during table and vault looting. The name looks like it belongs to some exit or start flow, so anyone reading a call site is misled about what it does. I want the helper and every call to it to have a plain name that says it shows help text. Behaviour and prompt wording must not change.

The private method DisplayexitDCHstarthelp takes a string and does two things. It calls the native at hash 0x8509B634FBE7DA11 with "STRING", then it adds the text with ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME. Its doc comment already says what it is for: it shows text as a one-frame help prompt, and it has to be called every tick to stay on screen. The comment is right. The method name is the problem. The "exitDCHstart" part has nothing to do with any of the call sites, and it is unclear what it refers to. Someone reading the lever check or the looting loop has to jump to the method to find out that it only draws help text.

Every caller uses it the same way. Near the lever, inside the 1.6 m distance check, it shows "Press ~INPUT_CONTEXT~ to use the lever." For each of l1 through l6 it checks the model, h4_prop_h4_cash_stack_01a, the weed, coke and gold stack models, and shows the matching "start grabbing" prompt. The textlooting branches ("Cash", "Cocaine", "Weed", "Gold") show the "Repeatedly tap ~INPUT_SCRIPT_RDOWN~" prompts. So does case 0 of the vault switch for vaultcontstring ("Coke", "Cash", "Gold", "Diamonds"). That is one job with one name, so the fix is a straight rename to DisplayHelpText, applied at the definition and at every call site in the same change.

I thought about a bigger cleanup. I could fold the near-identical blocks for l1 through l6 into a loop, or map each model to its colour-coded label so the repeated calls disappear. The code clearly invites that. But it would touch the input handling too: each block sets cashtablelooting1index2 to -2 when Context is pressed, and that ordering matters for the looting state machine. I want this change to carry no behaviour risk. It is a rename only. The deduplication can come later as its own reviewed change.

Nothing about the text changes. The strings stay byte-for-byte the same, including the colour codes (~g~, ~m~, ~y~, ~p~), the input tokens, and the differences in capitalisation between the table prompts ("cash") and the vault prompts ("Cash"). The method body keeps the same two native calls, and the doc comment stays as it is because it already describes the renamed method. The method stays private, so no class outside this one and its nested types can be calling it directly by the old name. I still need to search the project for any other reference to DisplayexitDCHstarthelp, for example in a partial class or reflection-style lookup. The compiler will catch direct calls I miss, because the old name will no longer exist.

I also need to check that no other method in the class is already called DisplayHelpText with a string parameter. If one exists, the rename would either fail to compile or clash. I expect there is none, but I'll confirm before building.

There is no automated test harness for a ScriptHookVNET script like this, so the check is a clean build plus a quick in-game pass. Walking up to the lever box should still show the context prompt. Standing at a table with each stack model should show the right coloured "start grabbing" text. Tapping through table looting and vault looting should keep showing the "repeatedly tap" prompt every tick, with the same colours and wording as before. If a test were ever added, it should pin the exact text sent for each model and loot type, so a later deduplication cannot quietly change the wording.